The Attachments dialog used to pick files for a fax blast has only Add and Remove buttons. There is no clear way to confirm the selection. Closing the window with the title-bar button is the only option, and that looks like a cancel to whatever opened the dialog. Pressing Enter also does nothing.

Users need an explicit way to accept the list they built so the attachments go out with the blast. The dialog should offer an OK button that confirms the selection, responds to Enter, and fits the existing row of buttons without changing the dialog's size.

Right now SelectAttachments builds an AttachmentList, an AddButton at (128, 176), a RemoveButton at (208, 176) and a FileDialog. The form is 288 by 208 and sets no AcceptButton. Nothing on the form gives it an OK result. Any caller that shows it modally and checks the result probably sees Cancel however the user leaves it, so the attachment list they built gets thrown away or has to be read without confirmation.

I'll add an internal OkButton, a DevExpress SimpleButton like the other two, sized 72 by 24 and given TabIndex 3 so it comes after Add and Remove. I'll set its DialogResult property to OK. That way a click closes the modal dialog with that result and needs no handler. Writing a Click handler that sets the form's DialogResult and closes would do the same thing with more code. I'll also make OkButton the form's AcceptButton so Enter confirms.

The row is already full at the right edge. Rather than widen the form, I'll shift Add and Remove left by 80 pixels each, to 48 and 128, and put OK at 208. The last button then ends at 280, which keeps the same 8-pixel right margin Remove has today. The client size stays as it is. I also have to add OkButton to Controls, or it never appears.

One edge case: with AcceptButton set, Enter pressed while the list has focus now closes the dialog. That seems like the wanted behaviour, but it's worth keeping in mind. I'm adding no Cancel button, so the title-bar close remains the way to back out.

Whatever opens this dialog for a fax blast should treat DialogResult.OK as acceptance. I still need to check that caller against the new result. A test should confirm three things: OkButton.DialogResult is OK, the form's AcceptButton is OkButton, and the three buttons don't overlap and sit inside the 288-pixel client width. The blast tests that add items through AttachmentsDialog.AttachmentList should keep working as before.